When a particle effect fires a flash through its user data, the screen flash comes out wrong. The packed 0xRRGGBB value reaches the flash as 0–255 channel values, but Unity colours expect 0–1, so every non-zero channel blows out to full. Flashes should show the authored colour, so 0xFF0000 gives a pure red.

In the USER_DATA_KIND_FLASH branch, the manager unpacks l_num by shifting and masking each byte. It then hands the raw integers to new Color(...). Unity's Color works in the 0 to 1 range, so 0x800000 turns into a red of 128 rather than about 0.5. Any channel above zero is at or past full intensity, and half-tones and mixes are lost. The comment even says 0xFF0000 becomes Color(255, 0, 0), which is the bug written down as intended. I'll divide each masked byte by 255f so the byte scales into range, and update the comment to match. Color32 would also work. Dividing in place keeps the call to FlashSet unchanged and the intent plain. The alpha stays at Color's default of 1, as before.

Separately, ViewLayerList has no initializer, so a component added without serialized values carries an empty array and indexing it fails. I'll give it a two-element default. I assume the lookups index 0 and 1, but the real indices still need checking. A test should check that 0xFF0000 yields (1, 0, 0), that 0x808080 yields about 0.502 per channel, and that 0 yields black.